The "item_spawn" and "potion_spawn" prefabs built in code never seem to produce anything, or produce items only some of the time. Placed in a level, both markers should always spawn their item or potion, the way the random item spawner's drop position already does.

Right now the "item_spawn" prefab gets an ItemSpawn component with only its dropTable set. The "potion_spawn" prefab gets a PotionSpawn component with only its potionList set, filled from the five potion prefabs. Neither sets spawnProbability. Components added in code probably start with the field's default rather than a value set in a serialized prefab. That default is likely 0, which would explain markers that never spawn. The nearby RandomItemSpawner setup already sets spawnProbability to 1f on its drop position, so spawn chances here are evidently expected to be set explicitly.

The fix is to set spawnProbability to 1f in each component's initializer, next to the existing assignment. I'll turn both lambdas into block bodies so the existing assignments stay as they are. I could instead change the field default in the component classes, but that would affect every other use of those classes, so I keep the change in this setup code.

A test should build both prefabs and check that each component has spawnProbability equal to 1 and still has its dropTable or potionList assigned.